In the obstacle pooler's CreateObject, the freshly instantiated copy sits in a single-letter local, `o`, which is hard to read and search for. Give it a descriptive name so the pooling code is clearer, with no change in behaviour.

CreateObject instantiates m_SourceObject and casts it to GameObject. It parents the copy under the pooler's transform and deactivates it. Then it looks up the cObstacle with GetComponentInChildren(true), since the copy is already inactive. It adds that obstacle to m_PooledObstacles and sets its type. The steps up to and including the lookup read through a variable named `o`, which says nothing about what it holds. That sits badly next to the clearer `newObstacle`, and it is easy to misread. I'm renaming it to `newObject` to pair with `newObstacle`.

This is a rename inside the method. Every use of the old name has to change, including the GetComponentInChildren call. I'm keeping the `as GameObject` cast here and not touching the Instantiate call beyond the name, so the rename stays focused. The parenting, deactivation and include-inactive lookup keep their order. No test needs changing. A quick check that pooled obstacles still spawn inactive under the pooler with their type set is enough.